Several type names in the JalraTo project resolve to more than one candidate, so the code fails to compile or binds to the wrong type. In LevelUpView, both `ViewBehaviour` and `RewardType` are ambiguous. Every such reference should resolve to the intended type, so the build succeeds without changing behaviour.

LevelUpView sits in SelneTia.JalraTo.Mvp.Views and inherits from the unqualified `ViewBehaviour<LevelUpPresenter>`, with SelneTia.Framework.Mvp imported. A `ViewBehaviour` also seems reachable from the Views namespace, because SingleJackpotWinView is being pointed at `Views.ViewBehaviour`. The compiler finds the nearer one first, so the name is ambiguous or binds to the wrong class. Writing `Framework.Mvp.ViewBehaviour` makes it explicit, the same fix ForcedUpdateView gets. `RewardType` has the same problem: it probably exists both in SelneTia.CyleBex.DataContracts, which this file imports, and in SelneTia.JalraTo.Mvp.Views.Rewards. A file-level alias pins it to the Views.Rewards version.

I'm qualifying names and adding aliases rather than renaming or moving types. That keeps the change small and leaves the serialized Unity components untouched. I still need to check that the Rewards RewardType is the one this view's reward handling actually expects. The other files get the same treatment, and a successful compile is the main check.